When the API client reads the error message from a failed response, it parses the body into a JsonDocument and never disposes it. JsonDocument rents pooled buffers, so each error leaks them. Error handling should release the parsed document and keep its current behaviour.

In ApiClient, the error-handling path for a non-success response parses the body with JsonDocument.Parse. It chains straight into RootElement.GetProperty("error").GetString() and drops the document. JsonDocument is IDisposable and holds pooled memory, so that memory goes back to the pool only if someone disposes it. Each failed request whose body parses as JSON therefore never returns the buffer to the pool. The fix is to hold the document in a using variable inside the existing try block and read the message from it there.

GetString copies the value into a managed string, so message remains valid after disposal. The catch filter for JsonException, KeyNotFoundException and InvalidOperationException is unchanged. The mapping of Unauthorized or Forbidden to AccessDeniedException, with its fallback text, is also unchanged. Other JsonDocument.Parse calls in the project probably need the same check.

A test should cover a 401 response with an "error" field and assert that the message comes through. It should also send a non-JSON body and assert that the fallback message is used.